In MapScripts, the loops that hide tagged panels use the bare loop variable `i`, which reads like an integer index even though it holds a GameObject. The loops should name what they iterate over so the hiding logic is obvious at a glance. The same naming should be used in the other scripts that repeat this pattern.

Two places in MapScripts do the same thing. One is the early block that calls ClosePanel and then finds every object tagged "Respawn". The other is ClosePanel itself, which finds every object tagged "Finish". Each loops over the result and calls SetActive(false). The loop variable `i` suggests a numeric counter. The objects being switched off are panels, so I'm renaming the variable to `panel` in both loops. Behaviour is unchanged: same tags, same lookup, same deactivation. FindGameObjectsWithTag only returns active objects, so an empty result still means nothing happens.

The same idea shows up elsewhere with other odd names. GarageScript uses `i`, FeatureScript.Info uses `coc`, and PlatformScript uses `index` for a CargoScript. I'm renaming those to match: `panel` for the tagged objects and `cargo_script` for the CargoScript loop. I'm not pulling the loops into a shared helper. That would change structure across several classes for a purely readability-driven edit. Since nothing observable changes, no new test is needed. Compiling and checking that panels still close is enough.